The test for the recipient maintenance step (DbPflegeEmpfaenger) checks only its log output and the saved data. It does not check what happens to the "UpdateEmpfaenger" setting under "Buchungsverwaltung" in the database-scoped configuration. That value should survive the maintenance run and should be cleared once user data is reset. The test should pin this down so a regression in the configuration handling is caught.

The test creates addresses, vehicles and a Termin, then runs DbPflegeEmpfaenger inside a NeueArgs scope. It asserts the log counts ("1 Adressen", "6 Empfängerzuordnungen") and the saved AlsEmpfaengerVerwenden flag. Nothing in the test touches the Buchungsverwaltung/UpdateEmpfaenger setting, so its lifecycle is untested. The behaviour I want pinned: the step leaves the value alone, and args.Utils.ResetUserDaten removes it again, so a read falls back to the default.

I am only extending this existing test; no production code changes with it. Before the step runs, I seed the value with Config.SetProperty at database scope with 5. Inside the args block, after the log assertions, I check that Config.GetIntProperty still returns 5. Then I call ResetUserDaten and expect the 0 default. Seeding a non-default value is the key point, because an unset key would read 0 in both checks and prove nothing. The check belongs inside the using block because args is needed for the reset. I still need to confirm that ResetUserDaten actually clears database-scoped entries, and that Config needs the new Services.Configurations import.